In the Flubber script, the field holding the stretched scale is named with an "f" prefix, which suggests a float. It actually holds a Vector3. The name should reflect its real type so the squash effect is easier to read and maintain, and so it matches the naming used elsewhere.

Right now Flubber caches the object's starting localScale in escala during Start, then stores that scale plus 0.3 on the x axis in a private field called fEscalaFinal. The FlubberEscala coroutine sets localScale to that stretched value, waits 0.2 seconds, and restores escala. The behaviour is fine. The trouble is the "f" prefix: it reads like a float convention, while the field is a Vector3. I'll rename it with a "v3" prefix so the type is obvious. Renaming escala or restructuring the coroutine isn't needed for this.

The field is private, so only its declaration, the assignment in Start and the use in FlubberEscala have to change. The only thing to check is that nothing in the project refers to it by name, such as a serialized or reflected reference. Since it's private and not serialized, that's probably not an issue. Behaviour stays the same: a quick check should confirm the object still widens by 0.3 on x and returns to its original scale after 0.2 seconds.